Several game scripts declare a throwaway local set to true at the top of a method (named isTrue in MASTER_CONTROL, and yes, ado or flag elsewhere) and then test every flag as "flag == isTrue". This makes the long scene-placement, inventory-icon and bike mount/dismount conditions hard to read and easy to get wrong when editing. I want these conditions to read as plain boolean tests, with the helper locals gone. Gameplay must stay exactly the same: the same spawn points, icons, bike states and door behaviour in every scene.

Right now MASTER_CONTROL's Awake and Update each start by declaring a local bool isTrue and setting it to true. Every flag check in them is then written as a comparison against that local: outsideshoparrived == isTrue, killedoutsideshop == isTrue && onbike == isTrue, gotmilk == isTrue, the icon-rebuild checks such as milk_icon_posted == isTrue, and the big Jump-button conditions that mount or dismount the bikes. PLAYER_SCRIPT does the same with locals named yes and ado. EYES_CLOSED_MASTER uses yes, and DOOR_SCRIPT uses flag.

The local never changes after it is set, and comparing a bool to true gives the same value as the bool itself. So the pattern adds nothing. It does cost something, though. The conditions in Update that decide between bikeunlocked, mounting the old bike and the various dismount branches are already long. Padding each term with "== isTrue" makes it harder to see which flags are tested positively and which negatively. That is how mistakes slip in when someone edits these branches.

The fix is to drop the locals and write each test as the bare flag: if (outsideshoparrived), onbike && rangeonce && gotmilk, and so on. The "!" negations stay as they are. Where a comparison is written as "!= yes", as with secretdoorcomplete and ineyesclosedzone in EYES_CLOSED_MASTER, it becomes a "!" negation. I considered replacing the local with a shared constant, but that only moves the noise somewhere else. I am also leaving the existing "== false" checks, such as keys_icon_posted == false, exactly as they are. That keeps this change scoped to the true-sentinel and easy to review. For the same reason I am not touching the object.Equals(PARK_HERE_OUTSIDE_SHOP.parkinrange, true) term. Its odd form may mean parkinrange is not a plain bool, and I would want to check its declaration before simplifying it.

The one real edge case is type. The rewrite is only equivalent if every field compared against isTrue is a plain bool. A nullable bool would stop compiling as a bare condition, which would at least be caught straight away. Almost all of these are static flags on MASTER_CONTROL, which other scripts already use with "!" (for example !MASTER_CONTROL.onoldbike in PLAYER_SCRIPT), so they are probably ordinary bools. Still, I will confirm the declarations of inrange on BICYCLE_SCRIPT and checkeddoor on TEXT_CONTROL, since those live in other classes. Operator precedence does not change, because every replaced term was a single "==" or "!=" comparison, either standing alone or inside an && chain.

The same cleanup has to go through every script that uses the pattern, not just this one, so the codebase ends up consistent. That covers PLAYER_SCRIPT's Awake and Update, EYES_CLOSED_MASTER's Update, and DOOR_SCRIPT's Update, OnTriggerEnter and OnTriggerExit, plus any other script with the same habit. Where a method declared the local but never used it, the declaration simply goes.

Behaviour should be identical, so a check should compare the game before and after on the paths these conditions gate. Returning to OUTSIDE_SHOP on foot, on the new bike and on the old bike, both before and after gotmilk, should place the player at the same positions and speeds. Inventory icons (milk, ticket, the five, three and eight digits, keys) should rebuild in the same slots after a scene load. Mounting and dismounting with Jump should still work in OUTSIDE_SHOP, OUTSIDE_G&M and other scenes. Finally, doors should still require the keys, the milk and payment, or the ticket exactly as before.